When the surface flattener has no Origin, it just moves the flat layout so its lower-left corner sits at the world origin. The layout keeps whatever turn the solver happened to give it, so an unrolled strip can lie on a slant. Its bounding box is then much larger than the part, which wastes sheet when nesting and makes the result hard to read. With Origin left empty, the flat pattern should be turned into its smallest bounding rectangle, long side along X, lower-left corner at the origin.

Today Place handles two cases. When there is an Anchor, it moves that point to the origin and turns AlignDirection onto +X, then returns. When there is no anchor, it only subtracts the minimum X and Y from every vertex. In that second case the orientation is whatever LSCM/Tutte plus ARAP and the material pass produce, which is arbitrary. The existing sheet test could therefore only check the diagonal of the outline, not its extents.

My plan for the no-anchor branch is to turn the points so the minimum-area rectangle's axis becomes +X, and then do the same min-X/min-Y shift as before. I'll use the existing ObnoRix.Utils.MinimumAreaRectangle2D.Solve on the vertex list rather than writing a rotating-calipers routine here. I take its Axis as a unit vector (ax, ay) and apply the rotation x' = ax·x + ay·y, y' = −ay·x + ax·y, which carries that axis onto +X. The anchored path returns before this point, so it stays as it is.

One thing I'm not sure of is whether Solve's Axis always points along the long side of the rectangle. The class needs a look for that. If it doesn't, I'd have to swap in the perpendicular whenever the box height exceeds its width. I should also check how Solve handles degenerate input, such as collinear points.

The class summary and the Place doc comment both need to describe the new placement. The sheet test should pin it down: min X and min Y at 0, max X equal to the unrolled arc length, and max Y equal to 40. That checks both the lower-left placement and that the long side lies along X.